The command-code constants in the NgProg protocol class are written as arithmetic expressions such as (2 + 1) and (7 + 1), while the neighbouring constants are plain literals. That makes the actual byte sent in the header hard to read and easy to get wrong when checking against the device protocol. Each code should be written as the literal value it really has, with no change in behaviour.

Right now IDREADINT32MEMORY, IDWRITEMEMORY, IDCALLIFS, IDWRITEFLASH, IDOPENDEVICEFLASH, IDCLOSEDEVICEFLASH and IDREADFLASH are all declared as a small sum like (5 + 1). IDWRITECHARMEMORY and IDWRITEINTMEMORY are already plain 16 and 18. The comment above them says the codes go out as the first header byte, so each has to fit in a byte. Anyone matching these against a protocol table has to add up every sum in their head, and the offset-by-one form invites mistakes. It's unclear why they were written that way, but nothing depends on the form, only on the value. So I'm replacing each sum with the number it already evaluates to: 3, 2, 4, 5, 6, 7 and 8. I'm keeping the Italian/English comments as they are.

These are compile-time constants, so the values the code sends stay exactly the same, and every one still fits in a byte. I also checked for collisions. The new literals are all distinct from each other and from 16 and 18. The response constants INTPC296ERRORWRITEFLASH (2) and INTPC296ERROROWERFLOWFLASH (3) share numbers with some commands, but they were already equal before this change and they belong to the reply side. Nothing else has to change. A test should assert that each command constant keeps its value, for example that IDWRITEMEMORY is 2 and IDREADFLASH is 8, so the cleanup is shown not to change the wire format.